In a tutorial text group with several entries, clicking to skip the typing effect throws away progress: the next letters are built from the group's first entry again, so players see earlier lines repeat. A click should move on to the following entry of the group instead.

In the click handling, when the text is in its waiting state, the click clears the text by calling SetNextText. As the existing comment says, that path runs a Reset that puts _stText.iTextSeq back to 0, so MakeLetterList always starts again from astrText[0]. In the other branch, where the full current entry is shown at once through AppUI.SetText, SetNextText is also called just to advance. It probably resets state beyond the index, so it is more than a step forward.

I want the index to survive the Reset. So I save iTextSeq before SetNextText and write it back afterwards, before building the letter list. In the show-all branch I only increment iTextSeq, which makes the next waiting click pick up the following entry. I keep SetNextText in the waiting path because its clearing is still needed there. I still need to check the case where iTextSeq already points past the last entry of astrText. A test should click through a group of three entries and confirm each one shows once, in order.